In ConsoleWrite_Table, the flag that decides whether a comma separator is printed has an opaque name, b2, which hides its purpose. It should read as what it means, "first value in this line", so the header and row printing loops are easier to follow and maintain. Output must stay exactly the same.

ConsoleWrite_Table prints the column names after "Col ", then each row as "R" plus iRow plus ": ", followed by the items joined with ", ". The same boolean, b2, does this for both loops. It starts true, is cleared on the first item so no separator is written before it, and is reset to true at the start of each row. The name b2 says nothing about this, so a reader has to trace the loops to see that it means "nothing printed yet on this line". I am renaming it to bFirstValue, which matches the type-prefix style used elsewhere in the method (iRow, dcColumn) and states its role directly.

This is a rename only. The initialisation, the reset per row and the if/else around Console.Write(", ") keep the same logic and order. I am not switching to string.Join, because the current structure writes each item straight to the console, and a rewrite could change spacing or how the items print. No other file references this local, so nothing else has to change. Any check should confirm the console output is identical, with no separator before the first column or before the first item of each row.